The alert button click handler in DialogWrapper is named with a lowercase "alert" (HandlealertButtonClickedEvent), and its parameter is an opaque "obj". Rename both so the handler reads clearly and matches normal naming, with no change in behavior.

The static constructor of DialogWrapper subscribes HandlealertButtonClickedEvent to EtceteraAndroidManager.alertButtonClickedEvent. The handler takes a String named obj, loops over buttons, and compares each entry to obj to find which button was pressed. The doc comment above the handler says buttons are matched by label. So the name obj hides what the value is, and the lowercase "alert" breaks the PascalCase used for the other methods. I'll rename the method to HandleAlertButtonClickedEvent and the parameter to label, so the signature says what the comment already says.

Because the method is private and static, the subscription in the static constructor is probably its only reference, but I should still search the project to confirm before renaming. The matching logic, the handler null check and the event wiring all stay the same, so behavior should not change. A quick check that a button click still reaches the handler with the right index is enough.